When a level's progress file on disk holds something other than valid progress data, force-loading that level should not throw away what was already recorded, such as its completion count. Each test should also start with no saved scenes, so earlier runs cannot leak in.

The progress test already completes "Born" twice and checks that the saved progress keeps the bests, with countOfCompletion at 2. What it never covers is a progress file that cannot be read as progress. I want to overwrite the file named by ProgressSaver.GetFileName("Born") with an unrelated object, here the player's game object, through FileUtils.SaveFile. ForceLoad("Born") should then still return a completion count of 2 instead of failing or resetting. Exactly how ForceLoad recovers, whether it keeps the known state or falls back some other way, probably needs a look in ProgressSaver itself.

Because the assertion depends on the files on disk, the test must not inherit saves from other tests. So at the very start I assert that GetSavedSceneNames() is empty. That pins down isolation, and the corrupted-file check then pins down that a bad file keeps the count of 2.